The locale-changed notification carries the previous culture alongside the new one, but nothing needs it. Listeners should receive only the new locale, so the event payload is simpler. This is part of a broader cleanup that removes members nobody uses.

Right now ChangeLocale saves CurrentLocale into a local before switching. It then sets the thread culture, the UI culture and both default thread cultures, and raises LocaleChanged with an args object that holds both the old and the new CultureInfo. OldLocale on LocaleChangedEventArgs is part of this cleanup of unused members. I'm dropping it along with the two-argument constructor, so ChangeLocale no longer needs to capture the previous value. That means the oldLocale local goes away, and the event is raised with CurrentLocale only.

Leaving the property in place with a null value would hide breakage instead of surfacing it. Removing it means any handler still reading OldLocale fails to compile, so I still need to search the solution for OldLocale and for other callers of the constructor. A test should check that after ChangeLocale the handler receives NewLocale equal to the requested culture and that the thread cultures match it.